The lookup pickers in the shipped project are TreeViews over the shared table 基础信息, and each picker should show only the rows of its own category. Today a TreeView's Text can name only a table and the columns of its levels, so every picker shows all of 基础信息. A tree whose nodes were designed in the form (saved as XML in Text) also loses those nodes when it loads. The wanted outcome is that a tree's Text can also carry a row filter, and that designed nodes come back, so each picker lists exactly its category's entries.

Right now, when the loader sees a TreeView, it splits the row's Text on "|". The first part is the table and the rest are joined back into the level columns. An AfterLoad handler then calls BuildTree with those two strings at each load. In NewControl, a TreeView is created with only its name, and its Text is never used. This breaks down for the pickers over 基础信息, such as 客户需求列表, 区块列表 and 反应问题列表. They share one table and differ only by category, and there is no place in Text to say which rows belong to a tree. A filter part such as a condition on 名称 would simply be taken as one more level column.

I'll keep the single Text field and its "|" format rather than add a new SysForm column. A part that contains "=" is the row filter, and every other part after the table is a level. I build the levels string once from the parts without "=". I pass the first part with "=" as a third argument to BuildTree, or Nothing when there is none, so trees without a filter behave as before. Telling the two apart by "=" is a simple rule, but a level column name would never contain "=", so I think it is safe enough. If more than one filter part is given, only the first is used, and I should document that. BuildTree itself has to accept and apply the filter, so the TreeView class needs a matching change.

For designed nodes, NewControl gives the TreeView its Text as NodesSettingString when the Text starts with "<", and Nothing otherwise. One edge case needs a look. XML Text that happens to contain "|" would also be split into a table and levels and wired to BuildTree. I should confirm that the shipped XML never contains "|", or guard against it. I'll also update the NewControl summary to mention TreeView nodes.

The tests should show that each picker's tree lists exactly the paths of its category's 基础信息 rows, one level per column. They should also show that the tree is rebuilt at each load, so a newly added 区块 row appears. Finally, 处理状态列表 should show its extra entries while 组合查询 is open, and no errors should be recorded along the way.